The service entry point spells out the Windows service name as a literal "WOLService", while the install commands use their own service name. It also calls the command handler with a fully qualified name, though the namespace is already imported. Both should share one name so they cannot drift apart. The code should be tidied to match.

Right now the program's entry code passes the hard-coded string "WOLService" to AddWindowsService. The install and uninstall routines in Commands build their sc calls from Commands.ServiceName. If anyone renames the service in one place, the host would register under a different name than the one sc created. That mismatch would only show up when the service is installed. Pointing AddWindowsService at Commands.ServiceName keeps a single source. I prefer that to adding another constant here. Commands is a static class in the imported namespace, so its ServiceName is reachable directly. Whether it is public or internal still needs a quick check.

The call to Solberix.WolService.Commands.Run(args) is redundant, because the file already has a using for that namespace. I shorten it to Commands.Run, which matches the cleanup elsewhere. Examples are the ProtocolType qualifier in WolSender and the shared WolProtocol.Ok constant. Behaviour should not change. A test, or a manual check, should confirm that an installed service still starts and reports under the name that install created.